The interface-returning property getters on the Rewired controller template wrappers are needlessly verbose. Each positionX/Y/Z and rotationX/Y/Z getter on MotionPoseElement, the rotation getter on RotationElement and the press getter on PressAxisSet copies the native result into a spare local, declares a result variable and assigns it in an if/else before returning. The repetition hides the one thing these getters do and makes them harder to review. They should read as a single null-or-pooled-wrapper return, with behaviour, exception handling and the existing explanatory comments kept exactly as they are.

Every one of these getters follows the same path. It calls IL2CPP.il2cpp_runtime_invoke with its own NativeMethodInfoPtr against this, passes an exception slot by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on that slot. After that it copies intPtr2 into intPtr3 and declares a typed result local. If intPtr2 is IntPtr.Zero the result is null. Otherwise it asks Il2CppObjectPool.Get for IControllerTemplateAxis (IControllerTemplateButton in the press getter) with intPtr3. Then it returns the result. intPtr3 only ever holds the same value as intPtr2, so it adds nothing. The if/else with a trailing return takes around a dozen lines to express one conditional expression.

Nothing is broken at runtime. The problem is noise. Six near-identical blocks in MotionPoseElement plus those in RotationElement and PressAxisSet make it hard to see that the only difference is the method pointer and the generic type argument. The same verbose pattern also appears in sibling wrapper files, such as the ButtonSet direction getters, the ControllerTemplateElement children and source getters, and the rotation and pushPull getters elsewhere. Those are being tidied the same way, so this file should match.

I'm going to collapse each tail into one conditional return: intPtr2 equal to IntPtr.Zero gives null, otherwise Il2CppObjectPool.Get with intPtr2 directly. I considered a shared generic helper that takes the pointer and returns a pooled wrapper or null. I'm not doing that. It would add a new member across many generated-style files, and the one-line ternary already says it plainly. Leaving the invoke and exception check untouched keeps the risk at zero. The null check still comes before any pool lookup, and RaiseExceptionIfNecessary still runs before the pointer is looked at. So a failed native call still throws before anything is wrapped.

The comments need to survive. One comment explains that a zero pointer comes back as null and callers must null-check each axis. That stays above the return in positionX. The comment about wrappers coming from the pool, and instance identity depending on the pool, moves from the else branch up above the return. In the press getter, the note that the native object must implement the button interface also moves above its return. The generic type argument stays the same in each getter: axis for the motion and rotation elements, button for press. I'll confirm nothing references intPtr3 or result later in those scopes. They are block-local, so they shouldn't be referenced.

As for edge cases, the ternary mixes null with an interface-typed call result. C# infers the interface type there, so the return type is unchanged and no cast is needed. Evaluation order is also unchanged: the comparison runs first, and the pool is only touched for non-zero pointers. The getters I haven't listed in this file should probably get the same treatment, and I'll check them for leftovers of the old shape.

A test should cover both branches for at least one axis getter and the press getter. When the native getter yields a zero pointer, the property returns null without calling into the pool. When it yields a valid object, the property returns the wrapper Il2CppObjectPool.Get produces for that pointer. Reading it twice should show whatever identity the pool gives. A native exception should still come through from RaiseExceptionIfNecessary before any wrapping happens.